When the test harness starts the server, anything the server writes to the user's Documents folder escapes the per-run sandbox. It may land in the developer's real home or fail on machines that have no such folder. Tests need every run fully self-contained under its own run folder.

The harness gives each run a fresh Folder under TestEnvironment.Root and creates a data subdirectory. When it launches the server through dotnet, it points HOME at Folder and ALVEVO_DATA_DIR at DataDir, and it routes traffic through the proxy variables. Nothing sets where the Documents folder resolves to. The server, or a library it uses, probably asks the platform for the user's Documents location. On Linux that goes through the XDG user-dirs mechanism, which can ignore HOME or read an existing config. So output can leave the sandbox or fail to resolve.

I'll create a Documents directory inside Folder next to data and set XDG_DOCUMENTS_DIR on the child process to point at it. The directory has to exist up front, because code that resolves a special folder may treat a missing path as unavailable. Redirecting only HOME is not dependable for this, so the explicit variable is the better lever. A test should check that files the server writes to Documents end up under the run folder.